In the tray app, status and UI updates triggered from background threads can execute directly on those threads instead of the UI thread. This happens whenever the tray context menu has never been opened. Such updates should always be marshalled to the UI thread, from startup onward, so WinForms controls are never touched cross-thread.

InvokeUI checks _trayIcon.ContextMenuStrip?.InvokeRequired and, when true, calls BeginInvoke on the menu. Otherwise it runs the action inline. InvokeRequired is false while the ContextMenuStrip has no window handle. Until the user first opens the menu, a call from a worker thread therefore runs inline on that worker thread, and any control it touches is accessed cross-thread. The existing comment already admits this. The cause is lazy handle creation: the menu built in the constructor gets its handle only when first shown.

The simplest fix is to force the handle in the constructor by reading contextMenu.Handle right after creating it. The constructor runs on the UI thread, so the handle is bound there. That makes InvokeRequired accurate on every other thread, and InvokeUI itself can stay as it is apart from its comment. I'll update that comment to say the handle is made in the constructor. The null-conditional check remains and probably still matters if the menu is ever detached, so that path still needs a look. A test should confirm that InvokeUI called from a background thread before the menu is opened runs the action on the UI thread.